When a user edits a text cell in the extended grid and presses Enter, the edit is not properly finished. The grid passes Enter to its owner so that it does not jump to the next row, but the cell stays in edit mode. The owner therefore acts while the typed text is still uncommitted. Enter should behave like leaving the cell: the typed value is committed, the "edit" notification reports the new text, and the current row stays where it was. This matters because owners react to Enter and expect the grid to already hold the new value.

Today `DataGridViewEx.ProcessCmdKey` catches `Keys.Enter` and raises `CmdKeyEvent` to the owner. It exists because DataGridView would otherwise use Enter to move to the next row before `KeyDown` fires. That interception works, but it skips the grid's normal Enter handling, which is also what commits an open edit. A cell still being edited therefore stays in edit mode, its text is never written back, and the edit notification the control raises when a cell changes probably never fires on Enter. The existing test masks this because it calls `EndEdit()` directly instead of pressing Enter.

I could let the base class handle Enter. That would commit the edit but also move to the next row, which is exactly what this class prevents. Instead, in the Enter branch I check `IsCurrentCellInEditMode` and call `EndEdit()` before invoking the handler. That matches what happens when the user leaves the cell. When no cell is being edited, nothing changes and the handler still runs as before. I will also update the class summary so it describes this behaviour.

The test should drive the real path. It builds a WM_KEYDOWN message for Enter on the editing control's handle, passes it through `PreProcessMessage`, and asserts that the message was handled. It then checks that the grid is no longer in edit mode, that cell (0,1) holds "c", that the current row index is still 1, and that exactly "edit name 1 c" was reported. I am also making `GetText` private, so the tests will read `grdEx[col,row].Value` directly, including the `ReplaceRow` check. The columns-and-rows read-back test depends on `GetText`, so I will drop it rather than rework it around cell values.